The article configuration editor still uses the old enum-typed values for preselection type and label template type. The article model now represents these as plain numeric type codes, so the editor is out of step with it. Separately, leaving the sale tare box by keyboard finalises the generic tare field instead of the sale tare field. The sale tare edit is therefore not committed as its own value. The editor should use the model's current type codes for the radio lists, mode switching, focus handling and label-template check, and leaving the sale tare box should commit the sale tare.

This editor fills two radio lists in its constructor. The preselection list gets units, kilograms and amount, and the label list gets no label, default label and user-chosen label. Each item value is produced by casting a member of Articulo.ETipoPreseleccion or Articulo.ETipoPlantillaEtiqueta to short. The same casts appear in three other places. One is the panel click handler, which sets ArticuloEdicion.TipoPreseleccion and resets UnidadesPreseleccion to 0.1. Another is SetKeyboardFocusEdicionUnidades, which casts its short argument back to the enum to choose between tBoxKg, tBoxImporte and tBoxUnidades. The last is the label handler, which casts e.Value to the template enum to decide whether to raise the label selector. TipoPreseleccion is already a short on the model, so the enum is only a typed wrapper over stored codes.

The model is moving to plain short type codes on Articulo, so the casts go and the code should reference those codes directly. I'll use the unit, weight and amount preselection codes. For labels I'll use the no-label, default and user-selected codes. The alternative of keeping a local enum that mirrors the codes would leave two sources of truth that can drift. The whole point is that the radio values, the stored TipoPreseleccion and the focus switch all agree on the same numbers.

The switch in SetKeyboardFocusEdicionUnidades now runs on the short itself. That only compiles if the preselection codes are compile-time constants, which they probably are, but I need to confirm it in the model. Values outside the three cases still fall through and leave focus where it is, so I'll update the doc comment to say the value is read as one of the preselection constants. In the label handler, e.Value is an int and the code is a short, so the comparison widens without trouble. The 0.1 reset on every mode change stays as it is, so a quantity typed in one mode still does not carry over into another.

The sale tare problem is separate but sits in the same file. tBoxTaraVenta_OnExitPorTeclado calls FinalizarEdicionCampoArticulo with CampoEdicionArticulo.Tara, and its comment even says there is no separate sale-tare field. Leaving the sale tare box therefore runs whatever finalisation the model does for the plain tare, not the sale tare. I'll switch it to CampoEdicionArticulo.TaraVenta and correct the comment. I still need to check that the model's finalisation handles TaraVenta itself, including validation and navigation, and doesn't silently ignore it.

Sibling views in this module need the same kind of alignment. The reference list should finalise through CampoEdicionArticulo.Referencia rather than ReferenciaExterna. The popups should pass MessagePopupType.Warning instead of the two older colour and popup enums. The toolbar should use ComandosFichaArticulo.CMD_NUEVO and CMD_BORRAR for new and delete, including the delete-enabled toggle. I'll also search for any remaining uses of the old enums or names in files I haven't touched yet.

For tests, I want to pin down a few things. Each preselection panel click should store the matching type code and reset the quantity to 0.1. SetKeyboardFocusEdicionUnidades should focus the right named box for each of the three codes and do nothing for any other value. Choosing the user-selected label code should raise the Etiqueta selector, and the other two codes should not. Leaving the sale tare box by keyboard should finalise TaraVenta and not Tara. A round trip that stores a code and reloads the article should also select the matching radio item.